In the wharf ad carousel, scrolling backwards (negative real indices) shows the wrong pictures. The order mirrors instead of wrapping, so with 3 pictures index -4 shows picture 1 rather than 2. Separately, page indicator dots hidden for a smaller set never reappear when the count grows. Both should behave correctly.

OnItemInit takes Mathf.Abs(realIndex) and then does index % totalNum. Taking the absolute value reflects the sequence around zero, so going left does not continue the cycle. With 3 pictures, -1 maps to 1 when it should map to 2, and -4 maps to 1 when it should map to 2. I can't just drop the Abs, because C# % keeps the sign of the dividend and would give a negative list index. So I use ((index % totalNum) + totalNum) % totalNum, which lands in 0..totalNum-1 for any sign. I'll update the comment to match. If totalNum can be zero this still divides by zero, as it already did, so that case needs a look elsewhere.

In the indicator loop, dots at i >= count get deactivated but nothing turns the lower ones back on. Setting each one active exactly when i < count fixes both directions. Tests should check that -1 maps to the last picture and -4 maps to picture 2 with 3 pictures. They should also check that the dots are visible again after refreshing from 2 pictures to 4.